The per-child section of the Word report should describe the child's circumstances, not rerun the support calculation. Today it lists the table need, credited child benefit, credited income and the amount payable. Instead it should say which parent the child lives with, or whether it lives with both (including shared care), plus the child's own income and any additional need.

Right now KinderUnterhaltsDatenAusgabeWord prints k.Bedarf, then Mehrbedarf if positive, then child benefit and anrechenbares_Einkommen as negative deductions, and finally k.Unterhalt. The function is meant to output the child's data, but what it prints is really the support arithmetic, which probably belongs in, or already sits in, the calculation part of the report. I want a sentence naming the household taken from k.Aufenthalt. Value 1 maps to AktFall.Gatte3, 0 to AktFall.Pflichtiger3, and 3 to "beiden Eltern im Wechselmodell". Any other value falls back to "beiden Eltern". I will build that text with a chained conditional rather than a separate helper.

The income line switches to the raw k.Einkommen and appears only when it is above zero. Mehrbedarf keeps its existing positive-only condition. I still need to check that a single-argument WordZeile overload exists. I also need to check whether the removed figures are printed elsewhere, so the report does not lose the amount payable. A test should create a child for each Aufenthalt value and confirm the residence wording. It should also confirm that a zero income or zero Mehrbedarf produces no line.